When a reference is inserted into a list at a specific position, for example a model put at the front of a model set's Models, the ReferenceAdded notification from the animation changes reports an index that is not where the item actually sits in the animation copy. Listeners that rely on the index to locate the new referent get the wrong element. The reported index should match the insertion position.

In the handler that mirrors a reference insertion into the animation copy, the target is placed with list.Insert(e.Index, animationTarget), which is correct. But RaiseReferenceAdded is then called with list.Count - 1 as the index. That is the index of the last element, so it is right only for appends. For an insert at position 0 into a list that already holds one item, it reports 1 while the new item is at 0. Any consumer that calls Models.ElementAt(index) on the referrer gets a different model. The fix is to pass e.Index, the same value used for the insert. I could recompute the position with list.IndexOf(animationTarget), but e.Index is exactly what was inserted and avoids a scan. It also avoids ambiguity if the target somehow appears twice. For appends, e.Index should equal the old count, so existing append notifications probably keep the same value. That is worth a quick check on how append events fill Index.

The test builds a project with one world and one model set holding a Coupe, opens the document, and forces the animation provider to exist. It subscribes to ReferenceAdded, then inserts a Van at index 0 through IChanger.InsertReference. It asserts the reported index is 0, and that the referrer's Models at that index is the same object as the reported referent. That second check pins the real contract: the index must locate the referent. This file also needs the Project namespace import for ProjectDataModel.